Several business windows subscribe to the shared audio service's AudioModeChanged event and never unsubscribe. Because the service outlives them, closed windows stay reachable and keep reacting to mode changes. Each window should stop listening once it has closed.

In this window's constructor path, when _audioService is non-null, I attach an anonymous lambda to AudioModeChanged. The lambda marshals its UI updates through AppDispatcher.BeginInvoke. Because the handler is anonymous, nothing can ever remove it. The service is shared and lives longer than the window, so each closed window stays referenced by the event and keeps running its UI update code on later mode changes. The fix is to keep the lambda in a local Action<AudioMode>, subscribe with it, and unsubscribe in a Closed handler. I prefer Closed over Unloaded because Unloaded can fire while the window is still in use.

The same pattern exists in sibling windows, so I'm applying the identical fix there. One of them subscribes inside Loaded, which probably needs a separate look to rule out repeated subscriptions. A test should raise AudioModeChanged after the window closes and confirm that the handler no longer runs.